The interface that MainWindow implements for master login, and that the MasterLogin window calls back into, carries the unclear name DraletroLogin. Rename it so the name says what it is for and follows the usual I-prefix convention for interfaces. Login behaviour must stay exactly as it is.

The MasterLogin control keeps a field mMasterLogin typed as DraletroLogin. setMasterLogListener assigns that field, and masterLogin calls loginMaster on it with no null check. Every partial file of MainWindow lists DraletroLogin as a base interface, and the interface itself, in WpfMg2240.cls, declares getUserInfo and loginMaster. The name says nothing about master login and breaks the convention that interfaces start with I. I'm renaming it to IMasterLogin as a plain rename, with no adapter and no alias. A stale alias would only keep the odd name alive.

The rename has to reach the field and parameter here, every MainWindow partial (one of them spells it cls.DraletroLogin), and a comment near the call to setMasterLogListener(this). The remaining files still need a look for stray references. While I'm in there, I'll tidy the local invork in syncByNotch to invokeData. No test is needed beyond a clean build and a manual login check, because behaviour does not change.